When a sent SMS has a message reference but its delivery status is still NULL in the database, loading the message list for an event node or a user node fails. Such rows should appear, with an empty result, instead of breaking the whole list.

Both loaders, the one for event SMS states and the one for user SMS states, read smsDeliveryStatus with reader.GetString whenever smsMsgRef is greater than -1. A message that has been handed off and given a reference but has had no delivery report yet probably carries NULL in that column, and GetString throws on a DBNull. A single pending SMS then stops the whole list from loading. I can switch to GetValue(...).ToString(), because DBNull.Value.ToString() gives an empty string and real strings pass through as they are. That is shorter than adding IsDBNull checks in both places. The -1 branch is untouched.

The tests should add a NULL-status row with a non-negative reference to both GroupSMSStates and SimpleSMSStates. They should assert that these rows load with an empty result, alongside the existing rows. The new rows also have a NULL date, so I need to check how those columns are read too.